The Paeth stream decoder in the PCL code names its methods in ways that have nothing to do with what they do. The incremental decode step is called SplitPage, the step that flushes the remaining output is PrintServer, and the one-shot helper that runs both is NavigateClient. The doc comments repeat these names and even cite an InsertClient call that does not fit. That makes the class hard to read and easy to misuse. The methods should carry names that describe decoding, with comments that match, and their behaviour should stay exactly as it is.

The class wraps a PaethPredictorDecoder. The constructor starts the decoder, and when hasDifferences is set it runs the differences buffer through the incremental method once to prime state. That incremental method has two overloads, a full-array one and an (index, count) one. It asks GetOutputLength(count) for the output size and returns a result that can be null. A second method asks GetFinalOutputLength(0) for the flush size, allocates that much and trims to what was actually written. A third method calls the incremental step on the whole input, writes any non-empty result into a MemoryStream, then appends the final bytes. Any exception from the final step goes through to the caller. None of this behaviour is at fault. Only the names are wrong: SplitPage, PrintServer and NavigateClient are unrelated to decoding.

I'm renaming them Decode, DecodeFinal and DecodeAll. This matches the decoder's own vocabulary of GetOutputLength and GetFinalOutputLength, and it matches the usual update/final/all-at-once pattern. I'm choosing a straight rename over a wrapper that keeps the old names alongside. All three methods are internal, so there are no outside callers to protect, and keeping the old aliases would leave the confusing names in place. The XML comments need the same fix. The one that cites InsertClient(0) should refer to GetFinalOutputLength(0), because that is the call the code really makes. The constructor comment should say that differences are fed through Decode.

The semantics must stay exactly the same. The incremental step still returns null when no output is reported, and DecodeAll still skips writing a null or empty chunk. It still allocates from GetFinalOutputLength(0) and trims. Exceptions from the final step still propagate. Nothing changes except the identifiers.

Because the methods are internal, callers elsewhere in the assembly probably use the old names. I need to find every use of SplitPage, PrintServer and NavigateClient across the project and update each one, or the build breaks. Existing tests that call them need the same update. The tests should check that decoding a known buffer with DecodeAll gives the same bytes as calling Decode and then DecodeFinal. They should also cover the hasDifferences priming path.